When a report's related data loads successfully, the tree view never receives it, so it stays empty or stale even though the fetch worked. The loaded tree data should reach the TreeView so users see the related structure as soon as it arrives.

Right now, when the response comes back with IsSuccess true, this component only calls InvokeAsync(StateHasChanged). That rerenders this component, but response.Data goes nowhere. The TreeView is probably not a child bound through a parameter here. It appears to listen on the SearchEventService from the DRARIRA.AssetDesk.Controls.Services namespace, so a rerender on this side cannot feed it. The data has to be published to that service.

I'll inject SearchEventService and call Publish with response.Data before the StateHasChanged call. I make the injected property nullable and publish with a null-conditional call, but a missing registration still throws when Blazor injects the property, before the success path runs. I still need to check that the service is registered in DI and that the TreeView actually subscribes and handles the type of response.Data. The failure branch stays as it is.

A test should check that a successful response publishes exactly its Data once, and that a failed response publishes nothing.